Every cell repaint in the rate panel grid scans every entry in the price-change dictionary to find that cell's flash state. With many rows and columns this makes drawing slow, and the cost grows with the number of tracked cells. The cell's direction should instead be found directly from its row and column.

Right now the cell-drawing handler takes lockDic and walks dic.Values. It compares each ChangeCellObject's rowHandle and column against e.RowHandle and e.Column.AbsoluteIndex, and takes the first match. This runs for every painted cell, so each repaint does work proportional to the grid size times the number of tracked changes, all while holding the lock. The dictionary already has a key built by getKey from the row handle and column index. I'll call TryGetValue with getKey(e.RowHandle, e.Column.AbsoluteIndex) and drop the scan entirely.

The lookup only works if entries are stored under that same getKey(row, column) and each object's rowHandle and column match its key. I need to check the code that inserts into dic before relying on this. If two entries could share a row and column, the "first match wins" rule stops mattering, because a key holds one entry. A cell with no entry still yields PriceChangeType.None. A test should check Up, Down and the no-entry case for specific cells.